The resource accessor class in IxsaLor.Resources exposes a settable Culture property and threads it into every bitmap lookup. Every resource it serves is a bitmap: the PKIC image and the 2G/3G PKIR and PKIS dimension drawings, manual and servo. None of these drawings vary by language. The per-culture override adds surface area and looks like a localisation feature, but it doesn't do anything useful for these images. The class should offer only what it serves: the resource manager and the bitmap accessors, each fetching its image without a culture argument.

Right now the Resources class keeps a private static resourceCulture field and exposes it through an internal Culture property with a getter and setter. Each bitmap accessor, from PKIC through _3G_PKIS_dimensions_servo, calls ResourceManager.GetObject with its resource name and resourceCulture. When nothing sets Culture, the field stays null. The resource manager then falls back to the current UI culture, which is the same lookup the single-argument GetObject overload does.

The resources here are technical images: dimension drawings for the 2G and 3G PKIR/PKIS variants in manual and servo forms, plus PKIC. They have no reason to differ by culture, so the Culture hook is dead weight. It also suggests to future readers that these drawings are meant to be localised. I'd rather remove the field and the property and call the one-argument GetObject overload everywhere. I could leave the property in place and just stop passing it along, but that would leave a setter that silently does nothing, which is worse than removing it.

The main thing to watch is anything else in the project that reads or assigns Resources.Culture. Since the property is internal, such a caller would stop compiling, so I still need to search the assembly for uses and remove or adjust them. As far as I can tell the resource names stay exactly as they are, including names that start with a digit like "2G_PKIR_manual_dimensions" behind the underscore-prefixed property names. The ResourceManager property and its lazy creation are also untouched. The one real change in behaviour is for a caller that sets Culture to something other than the UI culture: lookups would now follow the current UI culture instead. For culture-neutral images that should fetch the same bitmap. This class also looks like the kind of file a resource designer regenerates, so I should check whether regeneration would bring Culture back.

A test should check that every accessor still returns a non-null Bitmap under the default culture. It should also check the same after switching the current UI culture to something unrelated, to confirm the fallback to neutral resources still finds every image. The build itself will catch any leftover reference to Culture.